The column and row lookup helpers in the Excel range extensions fetch the first column or row of a named item through dynamic dispatch. That bypasses the typed wrapper, has no compile-time checking, and hides ownership of the returned object. They should use the typed range API and still return the same first column or row, or null.

Right now both lookups index `columns` or `rows` by `cell.ToString()`. Inside a using block, they call `AsTypeOf<dynamic>()` on the result and read `.Columns` or `.Rows`. They index that collection with 1 because Excel's collection is 1-based. The dynamic result is assigned to a `Range` `ret`, which is returned only when it is non-null and not `IsNull`. The column path even leaves out the null-conditional before `.Columns` that the row path has. So if `AsTypeOf<dynamic>()` returns null, `.Columns` is a dynamic member call on null, which is fragile. The dynamic binding also means a typo or a wrong index base only shows up at runtime.

I'll route both through `AsRange()`. The typed `Columns`/`Rows` indexer is 0-based and hands Excel 1, so index 0 gets the same first column or row. Each step stays null-conditional, and the item is converted back with `AsRange()`. The outer `range` is still disposed by the using block, while `ret` is still handed to the caller, who owns it.

Tests should check that a valid name returns the first column or row of its range, and that an unknown name returns null without throwing. I should also confirm in the wrapper that `Columns[0]` really maps to Excel's item 1.